When a fight's blue or red team, or its win reason, is set through the model properties, the stored ids are not updated. Those ids are what gets saved and what loser resolution compares. After a save and reopen, the assignment or win reason is lost or stale. Callers currently have to copy ids by hand. Setting the model should be enough, as it already is for the winner.

The fight class keeps each reference twice: as a model object (_teamModelBlue, _teamModelRed, _winnerTeamModel, _winReasonModel) and as an id (TeamBlue, TeamRed, WinnerTeam, WinReasonId). The WinnerTeamModel setter already syncs WinnerTeam = value?.Id, with a comment saying the id is what is saved and what ResolveLoserTeam compares. The other three setters only swap the backing field and raise notifications, so the ids drift. That is why the tests that fill the final and the bronze fight copy TeamBlue and TeamRed by hand after setting the models. No WinReasonModel name check exists after reopening.

I am applying the same one-line sync in the TeamModelBlue, TeamModelRed and WinReasonModel setters. I move the explanatory comment up to the first of them so it covers all four. Null stays null through value?.Id, so clearing a team clears its id. I still need to check that setting TeamBlue and the other id properties does not reload or reassign the models, which would cause a loop. The manual id copies in the test can then go. I am adding a check that WinReasonModel.Name survives a reopen, to cover the win reason.